The overlap check and the disable step in the VCP handling each keep a one-use temporary flag that adds nothing to reading the code. I want both written as direct conditions so the intent sits in one place. Behaviour must not change: the same fixes are taken over, turned off or warned about as today.

Today the loop first stores `h.Wanted(cfg) && h.Ready()` in `ours`, then tests `ours` together with `h.Idle?.Invoke() == null` and `VcpApi.CanDisable(h.Fix)` before adding the fix to `shareNow` or `replaceNow`. Later, `VcpApi.Disable(...)` goes into `off`, which decides between adding to `TurnedOff` and logging the warning. Folding both into their `if` conditions keeps the `&&` order, so `Idle` and `CanDisable` are still only evaluated once `Wanted` and `Ready` pass, and `Disable` is still called exactly once with the same reason text. I prefer this to renaming the locals, because a name like `ours` suggests the flag means more than it does. The comment above the check already describes the full rule.

Before removing `ours` I still need to confirm nothing further down the loop reads it, for example in the yield or block branches the comment describes. If something does, the local has to stay. No test should need to change. The existing cases for wanted, idle, non-disableable and failed-disable fixes should pass as they are.